The encoder front end fails when a folder or file name contains a space: DGIndex, the queued batch files and the audio conversion all receive unquoted paths, so the shell splits them. Reopening a saved project silently loses settings: the output MP4 path and the VBR maximum rate come back as derived values, and a failed open or save says nothing. Clearing or overfilling the rate or quality boxes throws instead of falling back to 0. Deleting queue rows while a job runs can confuse the worker. These need to work reliably for ordinary users' folders and projects.

Today every external launch builds its command line by plain concatenation. In button1_Click the video path goes to DGIndex bare, and in ThreadMethod the audio batch is passed as "/c " plus bt[4]. The console form's RunProc does the same with its batch file. Any space in the work folder or the video path splits the argument. The test helper has been working around this with a trailing slash on WorkDir, so the expected paths contain "/\\". I want to quote each path, drop that workaround, and make the test folders contain a space so the quoting is exercised. While I am in those spots, each Process should be closed after WaitForExit so its handle is released.

Project open has an ordering problem. The handlers write back into prj. Setting PrjBox rebuilds MP4File from MP4Box's folder and the name. Checking VBRChk sets BitRate[1] to the average plus 1000. Only the video box is currently assigned before prj is replaced, so the name and VBR assignments overwrite the saved MP4File and maximum rate. I will move PrjBox and VBRChk ahead of prj = p as well, so their derived values land in the old project. The later MP4Box and MaxBitBox assignments then restore the saved ones. If VBR already matches, no event fires, which is fine. There is also Privent: the assignments to things like the frame or interlace controls probably prompt about an edited AviSynth script. A loaded project's own settings should not do that, so I will set Privent before the try and clear it after the catch, which also covers the failure path.

Errors are swallowed in both save and open, so a failed save looks like success. I want both to show a message box with the exception text. I also want the FileStreams in using blocks, so a throwing Serialize or Deserialize does not leave the file open. The config load at startup can keep its empty catch and only gain the using.

The number boxes call Convert.ToInt16 or ToDouble directly, so non-numeric text or values past the Int16 range throw from a TextChanged handler, and so does empty text everywhere but MaxBitBox. I will wrap AvgBitBox, MaxBitBox and QualityBox so any failure stores 0, like DelayBox. The VBRChk handler parses AvgBitBox.Text itself, which throws when the box is empty. Using prj.BitRate[0] instead reuses the already-sanitized value, so an empty average gives a maximum of 1000.

On threading, ThreadMethod runs on a worker and reads Qlist.Count and Qlist[qStart], then advances qStart. Meanwhile button9_Click_1 on the UI thread removes a row and decrements qStart. Without coordination the worker can read the wrong index or skip one. Locking on Qlist around the worker's reads and increment, and around the delete's RemoveAt plus qStart adjustment, keeps the pair consistent. The renumbering loop afterward only reads Qlist from the UI thread, which never races itself. Whether the code that appends new jobs also needs the lock still needs a look.

Tests should pin down several things. Expected paths should carry no "/\\" and use folders with spaces. An AvgBitBox of "40000" should give 0. An empty average followed by enabling VBR should show "1000", and a MaxBitBox of "40000" should give 0. An empty QualityBox should give 0. A save to a 300-letter name should fail with an error box. A save-then-open round trip with a custom MP4 path, VBR with max 5000, interlace and an edited script should restore all of those without prompting.